The credits scroll lands in the wrong place whenever the credits object's parent is not at the world origin or has a scale other than one. Its start and end heights are world-space values, so the scroll and the final resting position should follow them exactly, whatever the parent's transform.

In CreditsDialog, the update loop lerps between m_startPos and m_endPos by m_creditTime / CREDITS_DURATION and writes the result to m_credits.transform.localPosition.y. _CloseCredits does the same when it snaps the credits to m_endPos. The existing comment says the range was measured in world space. Local and world coordinates only agree when the parent sits at the origin with unit scale, so any offset or scale on the parent moves or stretches the scroll. I could convert the range into the parent's space instead. Writing the world position directly matches how the range was measured and is simpler, so I read and write transform.position in both places and keep x and z from the current world position.

Rotation on the parent would still change how a world y value relates to the local layout. That probably doesn't matter for a vertical scroll. I also need to check whatever sets m_startPos and m_endPos to confirm they come from world coordinates. ResultsDialog has the same mismatch for m_dialogStartPos on the x axis and gets the same treatment. A test should give the parent an offset and a scale, then assert that the world y equals m_startPos at time zero, equals m_endPos at CREDITS_DURATION, and equals m_endPos after _CloseCredits.